The change finder for redlines merges neighbouring changes into one. Any run of struck or underlined text pieces counts as a single change, even when the run spans two paragraphs, or when a deletion sits right next to an insertion, or two moves in different colours touch. The numbering and the page locations then disagree with the changes the redline really marks. Each inserted, deleted or moved piece should be found and numbered as its own change, so that downstream consumers line up with the document's actual changes.

Right now each SVG text piece records only whether it carries any text-decoration, in `Marked`. The loop that builds changes starts a new one at a marked piece whose predecessor is unmarked, and it extends while the next piece is marked. So any unbroken sequence of decorated pieces becomes one range. That is fine when plain text separates changes, but a redline often puts a strike-through deletion directly before an underlined insertion, or colours a move differently from an edit. In those places nothing unmarked comes between them. A run can also cross a paragraph boundary, because `Paragraph` is never consulted.

I want the boundary to follow how the redline itself marks things: same paragraph, same decoration and same fill colour. I'll store a `Style` on each piece, built from the text-decoration and fill attributes. A single predicate `SameChange` then decides whether two neighbours belong together. I use it both in the start test and in the extension loop so the two cannot drift apart. If they disagreed, a piece could start a change and also be swallowed by the previous one, and the numbering would double count. Keeping `Marked` in the predicate means unmarked pieces still never join, even if their style strings happen to match.

Edge cases: a missing fill attribute gives an empty string. That is consistent across pieces, so it only matters if the renderer emits fill unevenly within one change, which is worth checking in sample output. A single change broken across a line inside one paragraph still joins, provided the style stays the same. The class summary should describe the new rule. Tests should cover an adjacent deletion and insertion giving two changes, a run across two paragraphs splitting, same-decoration different-colour splitting, and the numbering staying sequential in document order.